On the voucher entry screen, a line's ledger picker shows no ledgers and keeps no selection. Its "create ledger" action does nothing. Text typed into the bill reference box never reaches the line. The pending-bills panel never shows its auto-pick button, its note, its allocation summary or the over-allocation warning. Nothing errors; the controls just stay empty or hidden. The line rows and the bill picker must show and update the line's real data so entries are not lost. This must match the other parts of the same screen, which are being brought in line too.

This part of the view builds each voucher line and its bill picker in code rather than markup. The ledger SearchComboBox binds its items to "Ledgers", its selection to "SelectedLedger" and its create command, through ViewModelBinding, to "CreateLedgerCommand". The empty binding on the create command parameter passes the line itself. The bill reference box binds to "BillRef". In the picker header, the auto-pick button binds its command to "AutoPickBillsCommand" and its visibility to "CanAutoPickBills". The body binds an error text to "BillsError", plus two summary blocks to "AllocationSummary" with visibility driven by "IsOverAllocated" and its negation.

The symptoms all fit stale binding paths. Avalonia reflection bindings that name a missing property do not throw. They log a binding error and leave the target at its default, so the picker stays empty and the bound-visibility controls stay hidden. The names the line and view model actually expose seem to be LedgerChoices, Ledger, SpotCreateCommand, BillReference, AutoPickOldestBillsCommand, HasPendingBills, BillsNote, BillSummary and BillsOverApplied. The sibling row builders for charges and voucher lines are moving to the same LedgerChoices, Ledger and SpotCreateCommand names. One of them already binds selection to "Ledger", which supports that reading. Before I edit, I should still check each property exists with the expected type on the classes behind these rows.

The other option is to rename the view model properties back to the old names. I would rather fix the view. Several other builders on this screen, including the column-order row, held-bill template and quick-pick tile, are being aligned to the model's names at the same time. Renaming model members would likely ripple into more callers than the bindings do, and it would split the naming between files. So I only change the path strings in this builder. The rest of its layout stays as it is: column placement, the watermark, the tooltip "Applies the amount to the oldest bills first", the colours and text wrapping.

A few details need care. The negated path "!BillsOverApplied" must keep its leading "!" so summary and overSummary stay mutually exclusive, with exactly one showing. The note's visibility uses ObjectConverters.IsNotNull, so an empty string still shows the block. That depends on how the view model sets BillsNote, and the comment needs the new name. SpotCreateCommand goes through ViewModelBinding, which probably resolves against the view's DataContext rather than the line. The parameter must stay the empty binding so the command knows which line asked. HasPendingBills becomes the only thing that reveals the auto-pick button, so its meaning should match the old "can auto-pick" idea.

Elsewhere, a new partial's OnInitialized hooks these row builders up as item templates on ItemsControls found by name, such as "ParticularLines". So the markup names and FindControl lookups must agree, or the rows never render and none of these bindings run. FindControl returning null is skipped silently there, which hides the same kind of mistake.

A test should guard against this silent failure. The simplest check uses reflection: collect every binding path string in these builders and assert each resolves to a public property on the line or view model type. A better check renders the view headless with a populated view model. It should assert that the ledger picker lists the choices, that a bill reference typed in reaches the line, and that setting BillsOverApplied flips which summary block is visible.